When a restore displaces the current database, only the main database file is kept as a copy. Recent changes still sitting in the write-ahead log are lost, so the hand-recoverable copy can be missing work. The kept copy must contain everything the displaced database held.

Before applying a pending restore, the code copies InstanceLocation.DatabasePath to InstanceLocation.ReplacedByRestorePath so the operator can recover the old data by hand. The database probably runs in WAL mode. If so, committed transactions that were never checkpointed live only in the "-wal" sidecar. The code right after this copy treats orphaned sidecars as something to remove, so those transactions are probably gone once the restore finishes. The preserved copy then misses exactly the recent work the comment says must be recoverable.

I'll copy the "-wal" file next to the preserved copy under the same name with "-wal" appended, so opening the copy replays it. If there is no current WAL, I delete any stale "-wal" left by an earlier restore using DeleteIfExists, because a mismatched WAL would be replayed onto the new copy. I'm not copying the "-shm" file, since it is probably rebuilt on open. A test should cover three cases: uncheckpointed rows in the old database survive in the preserved copy, a stale preserved WAL is removed when there is no current WAL, and the copy opens cleanly.